Opening a screen that pads a detail table with empty rows up to a set count marks the data as changed. The user then gets asked to save even though they typed nothing. Padding rows is setup, not an edit, so it should leave the modified state as it was.

CreateInitDBRows fills a table with empty rows until it reaches rowCount_, numbering VIEWIDX from 1. It already saves InvokeEvent, turns it off while adding rows, and restores it in the finally block. It does not guard Modified, though. Adding rows probably goes through change tracking that sets Modified, so a freshly opened form reports unsaved changes. Cleanup code, such as tests that reset D.Modified to false before disposing, would then be working around this.

The fix follows the existing InvokeEvent pattern: I store Modified before the loop and put it back in the same finally block. That way the value is restored even if adding rows throws. If the data was already modified beforehand, it stays modified. I also note this in the summary comment. A test should open a form on new data and assert that Modified is still false. It should also check that later typing in a cell still sets it.